The C# bindings for the SDK's internal DAO entities are read-only, which leaves them only partly usable. On the entity in this file, Id and Sent have getters but no setters, and the action byte array can be read but not written. The sibling entities for users, items and leaderboard entries have the same gap. Code on the .NET side can read these records but cannot build or update them before handing them back to Java. Each property should be writable from C#, and each write should go through to the underlying Java setter.

Today the Id property reads a Java.Lang.Long through getId, and Sent reads a Java.Lang.Boolean through getSent. Each getter calls the method virtually when GetType() equals ThresholdType and non-virtually otherwise. For the action bytes there is only a read path, which ends by copying the managed array back into the Java array when p0 is non-null. None of the three has a write path, so the Java-side setId, setSent and setAction are out of reach from C#. That gap is the whole need here.

I'll add a set accessor to Id and Sent, each registered against its Java setter with the matching JNI signature, "(Ljava/lang/Long;)V" and "(Ljava/lang/Boolean;)V". Each setter looks up its method ID lazily on class_ref, caches it in a static field, and passes the value wrapped in a JValue. For the bytes I'll add a virtual SetAction(byte[]) registered as "([B)V". It creates a Java array with JNIEnv.NewArray, calls the method, and deletes the local ref in a finally block so the ref doesn't leak if the call throws. That follows the existing binding style rather than some hand-rolled marshalling. String setters in the sibling files instead use NewString and then DeleteLocalRef in a finally. The boxed Long and Boolean values are already Java objects, so they go straight into JValue.

The new code relies on cached method-ID fields that must exist: id_setId_Ljava_lang_Long_, id_setSent_Ljava_lang_Boolean_ and id_setAction_arrayB. It also uses the handler names given in the Register attributes, GetSetId_Ljava_lang_Long_Handler, GetSetSent_Ljava_lang_Boolean_Handler and GetSetAction_arrayBHandler. These still need a look. If the fields or handler methods aren't declared yet, I have to add them, or the build fails or Java-side overrides won't dispatch. Unlike the getters, the setters always call virtually and never check ThresholdType. That matches the sibling setters, but it is worth knowing for subclasses. Passing null should work: a null value gives a null JValue, and NewArray of null probably yields IntPtr.Zero. I still need to confirm that DeleteLocalRef tolerates a zero handle.

The same setter pattern goes into the user, item and leaderboard-entry bindings. It covers the Date, String, Long and Integer properties there, so all DAO entities end up symmetric. A test should create an entity, set Id, Sent and the action bytes, then read them back through the getters and check the values round-trip. It should also check that setting null clears Id and Sent, and that an empty byte array survives the trip.